The local variable that holds the result of Subst.GetDriveMapping in the path-resolution code is named "substingMap". That is a misspelling and does not say what the value is. Rename it to something readable so the substituted-drive branch is easier to follow. Behaviour must not change.

This branch runs when rootSegment has at least two characters and the second is Path.VolumeSeparatorChar. It asks Subst.GetDriveMapping for the first character, and when the answer is not string.Empty it returns that mapping plus input from index 2 on. The drive letter and colon are swapped for the mapped target, as the nearby comment explains. The only problem is the name "substingMap". It reads as a typo of "subst" or "substring", and since the code also calls input.Substring, a reader could mistake it for a substring value. "driveMapping" matches the method that produces it and the comment's wording.

This is a purely local rename. The comparison against string.Empty, the Substring(2) offset and the return stay the same, so no edge case shifts. Any other change in the project is probably unrelated to this spot. No new test is needed beyond existing coverage that a mapped drive such as "S:\x" still resolves to "C:\data\x".